The game plays its sounds (opening, closing, move, finished, start) each on a fresh worker thread, and every one of those threads swaps and reuses the single shared `player` field. When sounds fire close together, for example several quick moves or a move right before the puzzle finishes, one thread can dispose a player that another thread is about to check or play. That can raise exceptions on background threads or leave a sound silent. Overlapping sound requests should always end with a valid player that plays the last requested sound, and no thread should touch a disposed one.

Each `Play...MusicOfNewThread` method follows the same pattern. It checks whether `player` is null or holds a different stream from the wanted resource. If so, it saves the old player, stores a new `SoundPlayer`, and disposes the old one. Then it calls `player.Play()`. The comment in the open-music method says the new player is stored before the old one is disposed, so the field never points at a disposed player. That holds for one thread. It does not hold when two worker threads run these methods at once.

The race is clear. Thread A reads `player` to test `player.Stream`, and thread B replaces and disposes that same instance in the meantime. A then reads the stream of a disposed player, or A calls `player.Play()` on an instance B has just disposed. Two threads can also both find a mismatch and both build players, so the first new player is disposed by the second, possibly while the first thread is still using it. Moves probably fire sounds often, so this can happen in normal play, not only in rare cases.

My fix is one private lock object shared by all five methods. The whole check, replace, dispose and `Play` sequence runs inside that lock. I considered swapping the field with `Interlocked.Exchange` or marking it volatile. Both make the swap itself atomic, but neither stops another thread from disposing the instance between the read and `Play`, so the sequence needs mutual exclusion. Locking on `this` would also work, but any outside code that locks the instance could then interfere. A dedicated `private readonly object` keeps the lock private. One lock, rather than one per sound, fits because there is only one shared field to protect.

The close-music method sleeps for one second after playing. The comment says this only keeps the worker thread alive. I keep `Thread.Sleep(1000)` outside the lock. Inside it, the sleep would block every other sound for a second. `Play` itself stays inside the lock, because calling it after releasing the lock brings back the play-after-dispose window. `SoundPlayer.Play` plays asynchronously, so the lock should be held only briefly, though loading the stream probably happens synchronously the first time. The "reuse if same stream" rule stays as it is. I keep each method's comments and structure so the five stay parallel.

`player` is a public field, so any code outside these methods that reads or disposes it bypasses the lock. That still needs a look, for example a form that disposes the sound object on close. If such code exists, it should take the same lock or go through a method that does. Whether each `Resources` sound property returns the same stream instance on every access also affects whether the reuse check ever matches. The lock does not change that behaviour either way.

A test for this is necessarily probabilistic. I would start many threads that call the public play entry points in an interleaved mix and join them. The test should assert that no thread threw, especially no `ObjectDisposedException`, and that `player` ends non-null and usable. A simpler deterministic check is that calling the same sound twice in a row keeps the same player instance. A different sound should replace the player and dispose the old instance exactly once.